The label test still points at QuoteMainMaterialPage.aspx for the 主材计划 dialog, but the quote card's main-material plan flow opens a different page. The test needs to check the labels on the page users actually get, so it guards the real dialog.

The test has a table of page URLs, label IDs and expected captions. One row opens QuoteMainMaterialPage.aspx?p.BJDID=QTBJD0017 and expects GtLabel5 to read 铜主材物料 and GtLabel1 to read 铝主材物料. The quote card's 主材计划 button opens a dialog for choosing copper and aluminium main materials, and the new card test drives that dialog through cbxTZCLWL and cbxLZCLWL. That dialog page is probably XLBJD_ZCWLXZInfo.aspx, named in the same XLBJD_ style as the other quote pages in the table. If so, the row is checking the wrong page, and its label check tells us nothing about what users see.

I am keeping the query string, label IDs and captions as they are and changing only the page name. I still need to confirm that XLBJD_ZCWLXZInfo.aspx is really the page the card opens and that it has GtLabel5 and GtLabel1 with those captions. I also need to search for any other references to QuoteMainMaterialPage.aspx. The row should make sure both captions render on the real dialog.